Teammates' world markers don't work properly in a match. When a teammate places or removes a marker, the marker pin should appear in the world at that spot, labelled with the teammate's name. Its pin on the map should show as well, and both should go away when the marker is removed. Today the marker pins are tied to the local player's inventory UI instead of being part of the scene. Both the match scene and the offline training scene should have working markers.

Right now the InventoryUI prefab builds the world's marker pins as a child of its own root, inside InventoryUiPrefab.Build. The marker pins (MarkerHandler) are world objects, though. The client's game handler finds the MarkerHandler, and the server's marker events index into MarkerHandler.Instance.markers by team index. Tying them to the local player's UI copy is probably why they don't exist, or don't behave, the way the marker events expect. So I'll stop building them inside the prefab. Instead each scene creates them once, right after Scenes.Ground(), by calling InventoryUiPrefab.Markers(). I'll do this in the match scene here and in the offline training scene.

The file headers need updating so they list the marker pins as part of the scene rather than the InventoryUI. A test should cover a teammate sending a MarkerReceived Add. After it, the marker object should be active, its first child should sit at the sent position, and its TextMeshPro label should show the teammate's name. The map's markerBalls pin should be active too. A later Remove should deactivate both.